In the archives data class, the `delete` and `update` methods wrap the already-string `archivesId` in `Convert.ToString` before escaping it. The extra conversion is noise that makes the condition building harder to read. It should be dropped without changing what either method does.

Both `delete(string archivesId)` and `update(string archivesName, string archivesId)` build an `archivesId='...'` condition by passing `Convert.ToString(archivesId)` to `EscapeSql`. The parameter is already declared as `string`, so the conversion does nothing useful. It reads as though the value might be some other type, which misleads anyone maintaining the code. I want to pass `archivesId` straight to `EscapeSql` in both places and leave the rest of each method alone. That means `update` keeps adding `@archivesName` as a parameter, and both still call `submit` with their `OperatorType`.

There is one edge case. `Convert.ToString((string)null)` returns null, so removing the call hands `EscapeSql` exactly the same value in every case, null included. Behaviour should therefore be identical, but I'll still check how `EscapeSql` deals with null. A test should confirm that `delete` and `update` produce the same condition string as before, including for a value containing a single quote.